In the write group box's radio-button handler, the local variable called register_value holds the register number returned by ConvertNbRadioButtonToRegister. It is not a value. The name is easy to confuse with valueRegister, which does hold the register's contents. Rename it so the code reads correctly, using the same naming style as the read panels, with no change in behaviour.

In radioButtonX_CheckedChanged, the handler takes the checked button's Tag and uses ConvertNbRadioButtonToRegister to turn it into a register number. It passes that number to GetIndexRegister to fetch the current contents into valueRegister. It then applies the mask and shifted value and calls SetIndexRegister and ConvertToCmd with the same number. Storing that index in a variable called register_value, right beside valueRegister, makes it look like a second copy of the register's data. Anyone editing the masking logic could mix the two up.

I'll rename it to nbRegister. The nb prefix is already used for register, tab page and panel indices elsewhere, such as nbReg, nbTabPage and nbPanel. The same clean-up is renaming misleading locals in other classes, for example wdWindow, helpPage and nbBit. The variable is local and used only in this method, so the declaration and its four uses are all that change. No signatures change. Behaviour must stay identical: the same register is read, masked and written, and ConvertToCmd gets the same argument. A build plus a quick check that toggling a radio button still sends the same command is enough.